Several edit dialogs have behaviours that no test checks, and each one is easy to break. A distance typed into the translation dialog should be read in the unit chosen afterwards. Cancelling the gravitation dialog should leave the stored direction unchanged. Pressing OK on the filament properties dialog with a blank field should keep the dialog open and keep the old value. Collective link changes should handle bend constants correctly. Resizing should not move a fixpoint whose link was already removed. I want regression tests that pin down each of these outcomes.

The dialog tests already have StartUp, AddSphere, P, Near, TestApp.Type and a MessageBoxes scope that catches message boxes. The controls and click handlers in the dialogs are private, though. To drive them, I need a small generic Get that reads a private instance field by name, and a Click that invokes a private handler with a null sender and EventArgs.Empty. I could instead make those members internal or add accessors, but that would change production code just for testing. Reflection keeps all of this work inside the test file. The cost is that renaming a control breaks a test at runtime instead of at compile time, and I accept that.

For translation, I type "2" into fldX and then switch cbo_UnitSystem to index 0 before clicking OK. The object should move by 2 in that unit, converted to the calculation system, which is 2 times SysFactor(0, calcSystem, 3). If that factor happens to be 1, the test cannot tell a right conversion from a missing one. So I first assert that it is not 1, so the test cannot pass for the wrong reason.

For gravitation, I set fld_dir_x to "1" and fire its MouseLeave handler. That probably recomputes the direction while the dialog is open. Then I cancel. After cancelling, normVector should equal the stored bPt divided by its length, so nothing from the edit should survive. I compute that expected unit vector inside the test from Model.gField.bPt, which I capture before opening the dialog.

For filament properties, I clear fld_density and press OK inside a MessageBoxes scope, so any warning does not block the run. The dialog must still be visible, and its density must still be the 7.8 passed in by reference.

For collective link changes, I build one link between two spheres and set it to BEND with kc 0.25. I then select option 2 in cbo_What, which is probably the bend constant, and choose the index range a..a. I assert that SysFactor(calcSystem, 0, 4) is not 1, so a missing or doubled unit conversion would show up. After OK, no message box should have appeared and kc should still be 0.25.

The resize case is the trickiest. Sphere a at (1,0,0) is selected, and sphere b at (5,0,0) is not. A fixpoint sits at (3,0,0), and the link from a is turned so that its second end is that fixpoint. I run EditObjectSize twice with factor 2 about the origin: first with checkBox1 off, then with it on. The first run removes the link, as noted in the test. The second run must then skip that fixpoint even though repositioning is on, because the link that tied it to a is no longer in use. The test checks three things: the link is not in use, a ends at (4,0,0) after two doublings, and the fixpoint stays at (3,0,0). I don't call Show on this dialog. The other tests do, so I still need to check that the handler does not depend on the dialog being shown.